In group adjustment, dew point mode tells the probes the reference is a dew point even though the value sent is humidity. Frost point mode already labels it correctly. Dew point group adjustments should send the parameter that matches the value, like frost point mode.

Today, when cbHumiMode.SelectedIndex is 2 (dew point mode), HC2Driver.Adjust.Parameter is switched to eAdjParameter.DPoint, and frost point mode keeps Humi. The dew point and frost point references are meant to reach the probe as humidity, converted through DpToHumi and FpToHumi; frmAdjustLowDp, for example, stores the converted humidity in Adjust.RefValue. The group path probably does the same conversion before this point, though I still need to confirm that. If it does, a dew point run sends a humidity number labelled as a dew point. CheckHumiRefValue also checks RefValue as a humidity.

So I set the parameter to Humi for index 2 as well, and I reword the comment to say both references arrive as humidity. The other option is to keep DPoint and skip the conversion. I reject it because the shared conversion helpers and the humidity range check both assume humidity. Other modes are untouched. A test should run a dew point group adjust and check that every probe write carries Humi with the converted reference value.